The summary picker of acaapop1 lists all of a ledger's standard voucher summaries, but there is no way to narrow that list. Users with many summaries should be able to type part of a summary's text and see only the matching entries.

Today the picker form fills efGrid1 with every summary for the company. The existing test inserts two summaries, "付货款" with code 0001 and "收货款" with code 0002, and expects three rows, so the grid probably carries one more row than the entries. Nothing narrows that set, so the picker needs a text box, efTextBox2, and a query button, efButton1, whose click handler reloads the grid using whatever the user typed as a partial match on voucher_desc. I want a contains-style match rather than a prefix or exact match, because people usually remember a word from somewhere in the middle of a summary.

The form's load and query code have to take the filter into account, and an empty box should still return everything. The test needs only a small extension. It types "收", invokes the private efButton1_Click handler through reflection, and then checks that the grid drops to two rows and that the remaining entry is code 0002. I rename the test so its name says the list is filtered by part of the text.